The scope-count logic in Main, like many other places, compares the current gun id against bare numbers 0 to 4. This hides which gun each branch means and is easy to get wrong. Each comparison should read as the gun it refers to, with no change in behaviour.

Right now this method in Main sets _num_of_scopes_purchasable from GetCurrentGunId() with five separate ifs against the literals 0 to 4, giving 3, 5, 7, 9 and 12. The trailing comments explain each value as its purchasable count plus one inbuilt scope. Any other id leaves the count at 0. The same table of literal comparisons is repeated elsewhere: in logicScript for lastSlot, maxPanels, numOfUpgrades and the notification branches, in Main for upgradeSlots, and in MultiplayerScript against GetCurrentEquippedGunId(). A reader has to know that 2 means the MM and 4 means the T7, and a typo goes unnoticed.

I'm comparing against named gun-id constants on Main (GUN_AP, GUN_SSX, GUN_MM, GUN_WM, GUN_T7), so other classes can reach them as Main.GUN_*. I'm keeping the if structure and every count exactly as it is. The constants have to keep the values 0 through 4 in that order, or the scope counts and the saved GUN1_ to GUN5_ keys would fall out of step. The ids are probably still used as indices elsewhere, so those spots need a look too. A test should check each id still gives 3, 5, 7, 9 or 12, and that an unknown id still gives 0.